Several UI test classes each carry private copies of the same two helpers: one finds the shared test player's server-side record, and one turns a component into the hierarchy path that Host clicks and pointer calls take. The copies have drifted. Some match the player's key by substring and others by equality. One path builder stops at UIRoot and adds that prefix back, while another walks up to the true root. I want one shared definition of each, used by all the tests, so they agree on the player and on paths, and fixes are made once.

Today OrderTests has a static Player property that picks the single user whose key contains GameSession.Device. It also has a PathOf(Component) that climbs parents until it meets an object named "UIRoot" and then adds "UIRoot/" to the front. FactoryTests has the same pair. FarmingTests has a recursive PathOf(Transform) that walks all the way to a parentless root, and its ServerField matches the user with key == Device. RewardTests does the Contains lookup inline. So there are two ideas of "the player" and two ideas of "the path", and all of them exist only because no shared helper does.

I'm putting both helpers on GameSession, next to Users and Device, which already hold this state. Player will return Users.Find(Device). That is probably an exact lookup, but I still need to check what Find matches on, so that the tests that used Contains keep finding the same user. PathOf will take a Component and recurse to the root, as the FarmingTests version does. Host.FindPath takes a path from the root, so that is the more general shape. A Transform is a Component, so callers that pass item.transform or a plain component both keep working. I'm not keeping the UIRoot-stopping loop. It gives the same string only when UIRoot is itself a root object, which is probably the case given the "UIRoot/..." paths the tests click. The loop would also fail with a null parent for anything outside UIRoot, which the recursive form handles. I'll check that UIRoot has no parent, or the order-board button path will gain a prefix.

Once the helpers are shared, the rest is mechanical. In OrderTests the board-button click and the three primary_ticket_list checks switch to GameSession.Player and GameSession.PathOf. FactoryTests' drag helper and its server factory asserts change the same way. FarmingTests' DragOnto, the lock and skip clicks, and ServerField change too, and so does the 516 push in RewardTests. Other test classes may hold their own copies as well, so I'll search for Users.All.Single and for local PathOf definitions.

No new test is needed for the helpers themselves. The existing suites show whether they work: the order board still opens from its main-screen button, the ticket and factory-count asserts still read the right user, and the drags and skip clicks still resolve their paths. If the player lookup ever matched zero users or several, these asserts would be the first to fail.